The caching code and several of the CMS web controls carry misspelled identifiers, such as the "Dependancy" key methods on the page, command, template and site map cache dependencies, plus local variables elsewhere with names like "contoller", "selctButton", "pagePemission" and "stRon". The misspellings make the code harder to search and read, and new code tends to copy them. I want these internal names spelled correctly and made descriptive. Nothing should change for callers or in behaviour: cache keys, invalidation, registered types and rendered output must all stay exactly as they are now.

Each of the four cache dependency classes, CmsPageCacheDependency, CmsCommandCacheDependency, CmsTemplateCacheDependency and SiteMapCacheDependency, has a static constructor. It registers a private static GetDependancyKey method as an EventHashDelegate with CacheDependencyHandler.Current, against either ICmsPage or IPageTemplate. The key methods differ in what they hash. The page and template versions hash args.ItemID. The command version hashes args.CommandName, so any page raising that command matches. The site map version returns a hash only for commands that alter the tree or URLs, and returns 0 for every other command. Here the only problem is the spelling. The logic is fine.

Each key method is private, and its only use is the delegate built in its own class's static constructor, so renaming it to GetDependencyKey stays inside that class. I am deliberately leaving RegisterCacheDependacy alone, even though it has the same misspelling. It is a member of CacheDependencyHandler, which probably lives elsewhere and is probably called from other modules. Renaming it would mean changing every caller or adding a forwarding member, and that goes beyond a local cleanup. The same reasoning applies in the web controls. I rename locals such as contoller to tool, mimAnchor to minimizeAnchor, h32 to versionHeading and stRon to rollbackLabel. I keep string literals that tie code to markup or the client, like the "slectButton" id passed to FindControl and the anchor ID "a1". Changing those would break the lookup or the generated script. The toggleDetails script builds its element id from the renamed anchor's ClientID, so that reference has to follow the rename.

There are edge cases to check. If anything looks up GetDependancyKey by name through reflection, the rename breaks it silently, so I still need to search the whole solution for the old string. Three classes register against ICmsPage with different key methods. Each constructor binds to its own private method, so the rename cannot mix them up. The site map's return of 0 for unrelated commands also stays as it is.

No behaviour changes, so tests should pin down that nothing moved. Saving a page should still invalidate only that page's CmsPageCacheDependency. A given command name should still hit CmsCommandCacheDependency whatever the page id. A template change should still invalidate by template id. A command outside the site map set should still leave the site map cache in place. On the web side, the selected tool should still get the "sel" class, and the minimize toggle should still find its anchor.